In the Wi-Fi onboarding network list, the signal icon on a recycled row can show the wrong lock state. A row first bound to an open network and later reused for a secured one, or the other way round, keeps the old lock indicator. Each row should show the lock icon matching its own network's security.

Right now the row's bind step reads DataContext as WifiNetworkInfo once and passes info?.Auth as the converter parameter when binding level's ResourceId to the whole item through WifiIconConverter. The existing comment already admits the flaw. The parameter is fixed when the binding is built, and rows are reused, so later items get the first item's auth value. If DataContext is still null at that point, the parameter is null from the start.

Since the binding already passes the whole network (To(x => x)), the converter can take Auth straight from the value it gets. So I'll pass null as the parameter and fix the comment. I still need to check that WifiIconConverter reads Auth from the value and no longer relies on the parameter. That is probably only true if it has changed or already works that way. A test should bind one row to an open network, then to a secured one, and check the lock icon changes, including when the first DataContext is null.